The game's UI tests build some screens' prefabs by hand: they fill a view's fields through reflection and register the result as the Home prefab. That hides real problems. A screen whose real prefab is missing a part, or whose mediator never attaches, still passes. The home menu test also only checks that the Missions and Settings popups are recorded as current. It never checks that they actually open. The tests should run against the screens as the game really loads them and should confirm that each popup truly appears with its mediator in place.

Right now the test class has a small kit for faking prefabs. `Prefab<T>` creates an inactive "Asleep" holder with a `RectTransform` root and adds the view. It then registers the root under "prefabs/userInterface/screens/" plus the screen type through `Resources.AddPrefab`. `Fill` walks the view's class chain and finds every unset field of type `GameObject` or `Component`. For each one it creates a child named after the field and assigns it, recursing into components it adds. `Field` sets a private field by climbing base types. `HomePrefab` looks up `MissionHighlightSlot` by name through the assembly, builds a generic list of three filled slots, and writes it into `HighlightSlots`. `Asleep<T>` returns a filled part under a sleeping root. `TheHomeScreensLevelPanelFollowsTheExperienceAndTheLevelUp` uses this kit to hand the Home screen a `LevelPanel` and the highlight slots.

The problem is that this kit is a second copy of what the prefab should contain. It creates whatever a view asks for, so it can never fail because a reference is missing. The reflection lookup of `MissionHighlightSlot` by string is also brittle. If that type is renamed, the test breaks for a reason that has nothing to do with the behaviour under test. Tests built this way check the view code against an idealised prefab instead of the one the game ships.

I'm removing the kit completely rather than fixing `Fill` or narrowing it. Any version of it still invents structure, which is the very thing I want the tests to stop doing. The level panel test will keep its flow: start the game, name the player "Rex", switch to Menu and then Home. It will depend on whatever prefab the test harness resolves for Home by default. I still need to check that the harness's resource lookup actually provides the real Home screen, with its level panel and highlight slots, without the override. If it does not, the test will show that gap honestly instead of covering it. `Asleep<T>` is only a helper for that style, so it goes too, along with `Part` and `Field`, which nothing else should need.

The menu test has the opposite gap. It clicks `MissionsButton` and `SettingsButton` and asserts only on `UIData.CurrentPopup`. That proves the state changed, not that a screen came up. After each click I will advance two frames with `player.Frames(2)`, which matches the wait the entity menu helper already uses before calling `Opened`. Then I will assert that `Opened("HomeSite", ...)` finds the popup and that the popup carries a `MissionsMediator` or a `SettingsMediator`. `Opened` looks the screen up under "UI/SafeArea/" plus the type inside the HomeSite context view. That means the check covers instantiation, placement and mediator binding together.

One edge case is ordering. Settings opens while Missions may still be the current popup. The second check must still find the Settings screen, and the final assertion that no printed line starts with "script failed" has to hold across both openings. If two frames turn out to be too few for a mediator to bind in some screen, that points to real timing to look into, not a reason to pad the wait.

What the tests should pin down is this. The Home screen loaded the normal way drives its level panel from experience and level-up. Each menu popup, once opened, is actually present in the safe area with its mediator attached. No script errors are printed along the way.